Tag suggest results have two problems. Each suggestion's display text shows a generic "Matching Field: name, Count: 1" label instead of the friendly wording meant for that facet, such as "tag in 1 source". Also, a match-all ("*") suggest gives the prime facet the small per-facet count and the other facets the large one. Both should be fixed so suggestions read naturally and the prime facet returns enough values.

In the loop that builds TagSuggest entries, facetKey is overwritten with SearchHelper.GetFieldName(facetKey) before GetDisplayText(facetKey, facetResult) is called. The display-text builder therefore gets the mapped field name ("name") rather than the raw facet key. It probably picks its friendly phrasing from the raw key, and the mapped name only reaches a generic fallback that produces "Matching Field: name, Count: 1". I'll keep the mapped name in a separate local, fieldName, and use it for FieldName. facetKey stays untouched for GetDisplayText. FieldName values stay the same, so filters on FieldName == "name" keep working. The existing display-text assertion changes to "S6Boiler.Level (tag in 1 source)".

In the match-all branch, IncludeAllSearchableFields receives perFacetCount and primeFacetCount in the wrong order compared with its parameters. I'll swap them at the call site. Reordering the method signature would be riskier for any other callers, which I still need to check. A new test builds suggest parameters with Top = 20 and query "*". It should assert that the facets contain "source,count:20" and "tagname,count:2". That pins the prime facet to the larger count and the per-field facet to the smaller one.